The enum that describes the operating system's bitness now names its 32-bit member differently, and the native-call wrappers in this class still refer to it by the old name. As a result the project no longer builds. Every wrapper that chooses between the 32-bit and 64-bit entry points must be brought in line with the current name of the 32-bit member. Dispatch must behave exactly as before: a 32-bit process calls the 32-bit export and a 64-bit process calls the 64-bit export. Nothing should change for callers of these wrappers.

Every public wrapper in this class follows the same pattern. It compares the static field OS_bit_info_ against EN_OSBitInfo, calls the matching 32-suffixed extern when the value is the 32-bit member, and calls the 64-suffixed extern when it is OS_64Bit. SetCatchesCBFun, FindCardInit, Init, the real-time parameter getters and setters, the gamma, card-information and lookup-table helpers, the send and save routines, FindCard, the net-device functions, ReadCardInfo and the redundancy-package functions all follow it. A few of them do work before the dispatch: SetRealTimePattern stores is_real_time_pattern_mode_, ReadCardInfo stores read_card_info_no_, and the EPCS4 send path calls SaveSetting on the default setting file.

The comparisons use EN_OSBitInfo.OS_32Bit. The enum's 32-bit member is now OS_Bit32, so each of those references fails to compile. The fix is to change each comparison to the new member name. I am not changing the 64-bit side. The comparisons against OS_64Bit stay as they are, because that is the name the enum probably still declares. I'll confirm that in the enum itself before building, since the two names no longer follow the same pattern and it would be easy to assume both were renamed.

Another option is to keep the old identifier working with an alias inside the enum, for example a second member with the same value. That would leave this file untouched. But it leaves two names for one value, and switch statements or ToString output elsewhere might then show either name. Using the single current name at every call site is cleaner, and the rename is purely mechanical.

The important point is that nothing here changes behaviour. The structure of every if/else-if chain stays the same, the externs being called stay the same, and the pre-dispatch side effects stay in the same order. That includes read_card_info_no_ being set before ReadCardInfo32 or ReadCardInfo64 runs, so an early reply can still be matched. Whatever each wrapper does when OS_bit_info_ is neither value (returning a default or doing nothing) also stays as it is. One thing to check: if the rename in the enum also changed the underlying numeric value, any code that stores or compares the raw integer would behave differently. The enum declaration deserves a look for that.

Outside this class I need to search the whole solution for any remaining OS_32Bit references. Likely places are wherever OS_bit_info_ is first assigned, such as a check on IntPtr.Size or Environment.Is64BitProcess, and any UI or logging that shows the bitness. The assignment site matters most. If it still assigned the old name, the build would catch it, but if it fell back to some other value, every wrapper here would silently skip both branches.

A test should prove that dispatch is still correct rather than just that the code compiles. Natively calling the DLLs is awkward in a unit test. A practical check is that OS_bit_info_ equals OS_Bit32 in a 32-bit test host and OS_64Bit in a 64-bit one. On real hardware, a smoke run of FindCardInit or Init should return the same result it did before the rename. A solution-wide search that finds no leftover OS_32Bit identifiers is a useful cheap guard as well.